When a player cycles gear textures in the customization screen, the visible model (track suit versus kit) lags one step behind. It is picked from the gear index before the press, so crossing the boundary at index 3 only switches the model on the following press. A texture can therefore land on the wrong model, or the model shown does not match the selection. The visible model should always match the gear that is now selected, as it does at start-up.

Right now ChangeGearTexture first checks selectedGear against the split at 3. At 3 or above it enables the equipacion renderer and sets equipactivo. From 0 up to but not including 3 it enables the chandal renderer and sets chandalactivo. Only after that does it step the index forward or backward, wrapping at texturasEquipacion.Length and at 0. The existing comment even admits the crossing shows up on the next press. The texture assignment further down goes only to the material of the visible model, and it uses the new index. So on a boundary press the new texture is applied to the model picked for the old index. That is the bug.

The fix is to move the model-selection block after the step, so it reads the updated selectedGear. That gives the same split Start probably applies, which still needs a check. I prefer this over tracking a separate "previous" flag or duplicating the boundary logic inside each branch. It keeps one decision based on one value. Wrap-around matters here. Going backward from 0 lands on the last index, which should be 3 or above if the array is long enough, so the kit must show. Going forward from the last index wraps to 0, so the track suit must show.

A test should press forward from 2 to 3 and backward from 3 to 2. In both cases the enabled renderer, the equipactivo and chandalactivo flags, and the material that receives the texture should all match the new index on that same press. It should also cover both wrap-arounds.